A few of the tests for the 002_part assets and the debug tools say less than they should. The "clouds stay without a wind" test only covers a volume with no wind at all. It never checks that the volume ignores a wind controller assigned to it from somewhere other than below itself. Some comments also describe the behaviour wrongly or leave it out: the curve test's point removal and where the DanceTest panel counts as active. There is also some leftover code. I want the tests to state and check the real contract, so a regression in these behaviours gets caught.

The current cloud test builds a volume with `CloudVolumeController`, adds a `CloudContainer` child at (0, 0, 3), runs a few frames and checks that the cloud has not moved. That only exercises the case where nothing is assigned. It does not cover what I believe is the real rule: the volume takes its wind only from below itself. `CloudVolumeController`'s Awake probably overwrites `windController` with whatever it finds under the volume, so a wind set on another object is dropped.

To pin that down, I set `volume.windController` to a `WindController` on a separate, unparented object before Awake runs. I wrap the setup in `Engine.BeginScene()` / `Engine.EndScene()`, which I expect defers Awake until the scene is closed so the field is assigned first. That is worth confirming in the test host. After `EndScene` I assert the field is null. I use `== null` inside `Assert.True` rather than `Assert.Null` because Unity-style objects may compare equal to null without being a null reference. Then I keep the existing frame run and position check. Renaming the test to say "below the volume" makes the rule visible in its name.

The rest is tidying. The curve test removes index 3 and index 7. The comment only talks about the middle point, but the second call is out of range and does nothing. The comment should say that out-of-range indices are ignored and that a removal takes effect at the end of the frame. The gizmo test uses `GetComponent<ParticleEmitter>() ?? AddComponent`, but on a fresh `GameObject` there is nothing to get. `??` also skips Unity's overloaded null check, so a plain `AddComponent` is both clearer and more honest. The DanceTest comment says the panel is active "outside the editor and the phones", which reads as the opposite of what the test runs under. It should say the panel marks itself active off the phones, which here means the editor. The `com.welsadex.westar.game.model.unity` using looks unused in this file. I'll drop it and make sure it still compiles.

The key assertion is the one on the dropped wind. If Awake stopped clearing or overwriting the field, the null check would fail, and the position check after it would never be reached.